The plot settings dialog uses a colour picker from the charting library whose API consists of opaque names: the class is `P`, the value is set with `B(...)` and read with `a()`, and the transparency check is a static `A(...)`. That makes the dialog's colour handling hard to read and easy to misuse. The library now offers the same control under a descriptive name, with a readable property for the selected ARGB value and a transparency helper. This dialog should use those names. Per-plot colour loading and saving should behave exactly as it does today.

Today the dialog builds one colour control per custom plot. It creates `Charting.P(false)` with its bounds and seeds it through `renk.B(...)` with the ARGB of the current colour. That colour is the stored override if one exists and is non-zero; otherwise it is the plot's first declared colour, or red if the plot declares none. On save, it casts `kv.Value[0]` back to `Charting.P`. It writes `renk.a()` into `renkDizisi` only when `P.A(...)` says the value is not transparent and the value differs from the plot's declared colour. The logic is fine. The problem is that nothing in `B`, `a` or `A` says what it does.

The charting library exposes the same picker as `ColorPickerControl`, with a `SelectedArgb` property and a static `IsTransparent`. I rename the usages rather than wrap the old names in local helpers. A wrapper would leave the cryptic API as the real source of truth. Setting `SelectedArgb` where `B` was called, and reading it where `a()` was, should keep the behaviour the same, provided the property really just forwards to the same state. I'll confirm that in the library rather than assume it. The navigator tree file is moving from `al.Id` to `al.Key` at the same time. That's the same kind of cleanup, and it suggests the library's public surface is being renamed as a whole.

Two places have to change together: construction and the cast in the save loop. If only one changes, the `(Charting.ColorPickerControl)kv.Value[0]` cast fails at runtime. I also need to search the project for any other `Charting.P` usages that would stop compiling.

Edge cases stay as they are. A transparent selection is still ignored. Choosing the declared colour again still clears the override, because the comparison is against `kayitCizim.Renkler[0]` or red. A test should open the dialog for a plot with and without a saved colour and check the picker's initial `SelectedArgb`. It should then save with an unchanged, a changed, a transparent and a back-to-default colour, and check `renkDizisi` and `degisti` each time.